During a run, minions the player has already passed are never sent back to the enemy pool. They pile up at the scene root, around 15 after 20 seconds of play. The passed zone behind the player should return them, so the live minion count stays small.

Right now the test scene builds only the activator zone on the player's pivot. None of the other trigger zones that move with the player exist. The enemy prefab also lacks the "ADJUST_LAYER" tag those zones compare, so nothing behind the player catches a minion, and every spawned clone stays active. I'm adding the missing zones through a small Zone helper: change-direction at 4, backwards despawn at 9, a wake AnimatorEvent at 10 with enable on, and a passed AnimatorEvent at -3. I'm also tagging the enemy. I could have trimmed clones in the host instead, but that would skip the game's own recycling path.

The test plays "wait 20" then "show". First it checks that an enemy(Clone) was spawned at all, so an empty scene can't pass. Then, in the last GamePlay dump, it counts root-level enemy(Clone) lines and requires between 0 and 5, well below the 15 seen without the zone.